When a corrupted-file report names a system file in mixed case (for example "B.dll"), the service fails to find the intact local copy. It should match file names regardless of case, so these files are repaired instead of being left unfixed.

In the branch that looks for a local replacement, the code calls localSysFilesDic.TryGetValue with corruptedFiles1.fileInfoList[i].FileName exactly as it appears in the report. The cache of local system files keeps names in lower case; I infer that from how lookups are expected to behave and still want to confirm it where the dictionary is filled. A name like "B.dll" therefore misses, the hash comparison through CompareBase64Sha256 never runs, and the file stays corrupted. Windows file names are case-insensitive, so this is a real gap.

The smallest fix is to lower-case the key at this lookup, matching the cache's convention. The alternative, building the dictionary with StringComparer.OrdinalIgnoreCase, would affect every other user of the cache, and I would rather not touch those. ToLower depends on the current culture. ToLowerInvariant would be more predictable, but ToLower probably matches whatever the population code uses, and the keys must agree. The test should report "B.dll" with a mixed-case corrupted path and verify that it is restored from the lower-case system32 copy.